The production plan screen ignores the date the operator picks. Whatever day is selected, it sums the packaged-egg lines of every open customer order for the chosen egg production system, across all dates, and stamps each item with today's date. Operators who plan tomorrow's packing see today's and future orders lumped together and cannot tell what is actually due. Picking a date should show only the customer orders dated on that day, with each item carrying that date. A screen test should confirm that switching to another day shows just that day's quantities.

Today the plan view model fetches all documents of the EC type and flattens their lines. It keeps the lines whose product is a packaged egg of the selected egg production system and groups them by product and packaging, summing quantities. Nothing in that query looks at the document's date. When the item is built, PlannedDate is hard-coded to DateTime.Today, so SelectedDate has no effect on either the content or the label of the plan.

The narrowest fix is to filter documents by date before the SelectMany: keep those whose Date.Date equals SelectedDate.Date, comparing date parts so that orders stamped with a time of day still match. I could instead filter in the service call, but GetAllOfType is shared and takes only a type id and includes. Filtering in memory keeps this change local, though it still loads every EC document. PlannedDate then becomes SelectedDate.Date, so the label matches the query. The comment above the grouping should say that only the selected day's orders are summed. The inventory lookup does not depend on the date, so I leave it alone. The SelectedDate setter probably already triggers a reload, and the test will show whether it does.

The test needs a new egg production system and a packaged-egg product tied to it. It saves two open EC orders for that product, 40 today and 60 tomorrow. The view model's constructor resolves services through ServiceLocator, so I swap in the test scope while constructing it and restore the old provider in a finally block. Loading is asynchronous, so I poll until items appear. Then I set SelectedDate to tomorrow and poll until the first item's PlannedDate matches. The assertion pins down exactly one item with tomorrow's date, the new product's id and 60, not 100.